When the wizard's startup configuration cannot be read, it shows its error and asks to quit, but startup keeps running against a disposed form. The pages are also scattered across the form. It should stop cleanly and open showing only page one, sized properly.

In the form's startup routine, the failed-launch branch shows its message, calls Me.Dispose and then Application.Exit. The branch where getProductName returns "err" calls Application.Exit. Neither one leaves the Sub. Application.Exit only posts a quit, so the code goes on to build paths from gCommandParams, set labels and create the manager on a form that may already be disposed. I am adding Exit Sub right after each Application.Exit so startup ends there. Wrapping the rest of the routine in Else blocks would also work, but it would nest a long body.

Separately, Page1 to Page4 sit apart on the design surface. I will write a small setup routine that moves each panel to 0,0, shows only Page1, and sizes the client area to Page1's width and to 5 pixels below Button1. It still needs to be called from wherever the form is built or loaded. Tests should check that a missing pd.ini ends with the form disposed after both messages, and that a fresh form shows only Page1.